The crawler loops in the spider pages, the Web one among them, carry some redundant code. Each one declares the regex Match as null and assigns it on the next line. Each builds its timestamps by passing DateTime.Now through Convert.ToDateTime before formatting. This adds noise to code that is nearly the same across the spiders. The loops should read cleanly and produce exactly the same log output as they do now.

In this loop, `mc` is set to null and then immediately assigned `rg.Match(strGetHtmlContent)`. The null value is never read, so declaring and initialising it in one statement changes nothing. The two progress messages, the "正在抓取链接 ->" line and the "状态：" line, call `Convert.ToDateTime(DateTime.Now)`. `DateTime.Now` is already a DateTime, and that overload of Convert hands the value back unchanged. Calling `ToString` with "MM-dd HH:mm:ss" or "mm:ss" directly on `DateTime.Now` therefore gives the same text. The format strings, the message text and the way the site root is prefixed to `strLink` all stay as they are.

I am not pulling the timestamp formatting into a shared helper in `PublicValue`, even though the code invites it. That would change the API and reach beyond a pure cleanup. The same two patterns appear in the Brokers, Customer, Gogosale and Sina spiders. Two of those use `reg`/`m` and `System.DateTime.Now`, so they get the same edits and all the loops stay uniform. The `while (mc.Success)` / `NextMatch` flow, the duplicate check and the status text are untouched. No edge case moves. A test would check that the logged lines for a sample page still begin with timestamps in the same two formats and that every match is still visited.